In the liquidations grid, the columns are stretched or squeezed to fill the width of the control rather than sized to their content. Long values get cut off and short ones waste space, so records are harder to read. Each column should be wide enough to show its header and its values in full.

The designer code sets gridLiquidacoes.AutoSizeColumnsMode to Fill. That divides the control's width among the columns no matter what they hold. A column with long text, such as a description or a formatted amount, gets clipped once the grid is narrow, and narrow columns like dates or codes take more space than they need. The grid is ReadOnly, FullRowSelect, and does not allow adding rows, so it is only for viewing, and the full values matter more than an exact fit to the width. I plan to switch the mode to AllCells, which sizes each column to the widest cell, header included.

DisplayedCells would cost less on large data sets, but widths would then jump as the user scrolls. AllCells keeps them stable. The downside is that AllCells measures every row, so very large lists can bind more slowly. The total width can also now exceed the control, so I need to check that the grid still shows a horizontal scrollbar. Other code may set per-column AutoSizeMode, and that needs a look because it could override the grid-level mode. To test, I would bind rows with long values and confirm that nothing is truncated and that horizontal scrolling works.